The barcode scan handler currently runs on a background thread while it reads and changes the enum list control and the selection fields. Scans should be processed on the form's UI thread so that list access is not cross-thread and the results are reliable.

_BarCodeTimer is a System.Timers.Timer with a 250 ms interval, restarted on each key press, and its Elapsed handler, BarCode_Timer_Eclipse, walks m_EnumListBox items and updates the selection state. With no SynchronizingObject, Elapsed is raised on a thread-pool thread, so a WinForms control is touched off its owning thread. That risks cross-thread exceptions and races with the key handler that restarts the timer.

I could wrap the handler body in Invoke or BeginInvoke, or switch to a Windows.Forms.Timer. Setting SynchronizingObject to the form is the smallest fix and keeps the existing Elapsed wiring and one-shot restart logic. I also need to update the handler's comment, which still says it runs on a pool thread. A test should confirm the handler runs with InvokeRequired false and that a scan still selects the matching item once, 250 ms after the last keystroke.